The movie and series playback work tracked as issue 5 does not fit the project's size ceiling. Leave it out for now, but keep the episode controls callable, so screens and buttons that use them still build and do nothing harmlessly rather than fail.

Right now `SetVideo` copies `available_episodes[EpisodeIndex]` into `currentEpisodes` and hands its id and `container_extension` to `MovieInformation.Instance.Play` under "series". `SetNextVideo` and `SetPreviousVideo` step `EpisodeIndex` through `PlayEpisodeAt`, which only acts when the index is at least 0 and below the episode count. The same feature is being taken out of `MovieInformation`, which loses `Play` entirely, so `SetVideo` cannot stay as it is.

I could delete the class outright. I would rather keep `SeriesInformation`, its `Instance` set in `Awake`, and the three public methods with empty bodies. Callers such as a `SetVid` on the controller and any UI buttons probably still reference them and need a check. The `controller` shortcut goes because nothing uses it anymore.

A test should pin down two things. Calling next, previous or `SetVideo` with no episodes loaded throws nothing and changes no state. Tiles whose click handler is now null still build; whether `AddListener` accepts a null handler needs a look.